Square images open in the full-screen viewer squashed. They get shown at a 0.75 aspect ratio instead of 1:1, so a square picture comes out taller than it is wide. Every texture, square or not, should be displayed at its true proportions.

SetTexture puts the AspectRatioFitter into FitInParent mode and then sets aspectRatio. For non-square textures it uses width divided by height, so a 1024x512 image gets 2. Square textures are singled out and given 0.75 instead of 1. That is the cause of the distortion: the raw image is drawn in a box three-quarters as wide as it is tall, so the texture is stretched. The comment above the line describes this special case along with the general one and gives no reason for it.

The fix is to drop the special case and use (float)t.width / (float)t.height for every texture. That yields 1 for square ones. I'm not tweaking the constant, because the general formula already covers squares correctly. The comment also needs rewriting so it doesn't mention the 0.75 case. Texture sizes are normally non-zero, so the division should be fine. A test should check that a square texture gives aspectRatio 1 and a 1024x512 texture still gives 2.